After a personal jackpot is won and reset, the displayed starting amount shows only the raw value from the server response. It ignores the extra amount that comes from the player's configured bet. The reset value should include that extra amount, so the meter does not show too low a figure and then jump.

Right now, when a jackpot at jackpotIndex resets, the code takes jackpotValues[jackpotIndex], passes it straight to SetJackpotValue, and records it in lastResponseValues. The configured-bets controller keeps a per-jackpot contribution in CurrentJackpots, and that amount never reaches this reset path. The meter restarts from the bare response value. Because lastResponseValues holds that lower number, the next refresh probably counts from the wrong base. My fix is to compute one initial value: the response value plus CurrentJackpots[jackpotIndex], added only when _jackpotConfiguredBetsController and its CurrentJackpots are non-null. I then use that same value for both the display and lastResponseValues, so the two stay in step.

The related reset paths elsewhere add the same contribution. One of them adds it only when some CurrentJackpots entry is non-zero. Here I skip that check, since adding zeros changes nothing. One edge case still needs a look: I index CurrentJackpots directly, so it must have at least jackpotIndex+1 entries. A test should cover two things. With a controller present, the displayed value and lastResponseValues must both equal the sum. With the controller or CurrentJackpots null, the bare response value must be used.